The style copy/paste code in the screen designer no longer lines up with the `ControlType` enumeration in `TelleRa.ScreenDesign`. That enumeration now calls the drawing-tool kind `Shape` and the container kind `GroupBox`, but this code still refers to them as `Tool` and `Panel`. So it probably no longer builds against the current library. This code needs to use the current names, with its behaviour unchanged. Shape styles, line widths and images should still copy between shapes, and the style checkbox should stay disabled for group boxes.

This code branches on `ControlType` in four places. One is the switch that sets `chkStyle`'s caption, where `Step` gets "Step Style", `Tool` gets "Tool Style" and `Panel` disables the box. Another is the image-copy check, which only copies `Image` when the source is a `Step` or a `Tool`. The third and fourth are the two places where a `Shape` target takes `ShapeStyle` and `LineWidth`, either from `pasteFrom` or from `mfcSettings`. Every one of these tests for `Tool` or `Panel`. The enumeration in `TelleRa.ScreenDesign` now names those members `Shape` and `GroupBox`, so these references are probably what breaks the build.

The fix is a straight rename. `Tool` becomes `Shape` and `Panel` becomes `GroupBox` at each use, and the control flow stays as it is. I could add some mapping layer or keep an alias on the enum side, but that would keep two names alive for the same concept. Renaming at each use is simpler and keeps the comparisons explicit. The `Shape` enum member now has the same name as the `Shape` control class used in the `is Shape` checks. That compiles fine because one is always fully qualified as `TelleRa.ScreenDesign.ControlType.Shape`, but it is worth reading carefully.

I am leaving the user-visible caption "Tool Style" and the "no panel style" comment as they are for now. Changing UI text is a separate decision. I still need to check whether the renamed members kept their numeric values. If saved settings store `ControlType` as an integer, any reordering would quietly change what gets pasted. A test should pin down four things. Pasting from one shape to another copies `Style` and `LineWidth`. Pasting from a step or shape copies `Image`. The checkbox reads "Tool Style" for a shape source. The checkbox is disabled for a group box source.